The CSS style parser is hard to read and easy to get wrong because its length units carry meaningless single-letter names. ImageKind.i, .d, .a, .e, .g, .b, .c, .h and .f say nothing about which unit is which. The word-break setting on a paragraph is stored through a property called p_a. The enum itself is documented as a 3x3 alignment grid, although the code uses it as the unit of a CssLength. I want these names to say what they mean (points, inches, centimetres, pixels, percent and so on). Behaviour must stay exactly the same: every conversion factor and the -1 default handling are unchanged.

Today the point conversion switches on pAttribVal.Unit over cryptic ImageKind members. Only the conversion factors and comments tell them apart. The member multiplied by 72 is inches. The ones divided by 2.54 and 25.4 are centimetres and millimetres. The one divided by 12 is picas. The ones multiplied by 10 are em and ex. The one scaled by 72/96 is pixels. The one scaled by fontSize/100 is percent, and the unscaled one is points. ToPixels truncates the value for the pixel unit and returns defVal unchanged for a percentage when defVal is -1. In the word-break branch, the parser writes wordBreak into a ParagraphElement property named p_a.

What I need is a naming pass, not new logic. ImageKind becomes the unit enum with members Relative, Point, Percent, Pica, Inch, MM, CM, EM and EX, numbered 1 through 9. Its summary should list px, pt, %, pc, in, mm, cm, em and ex instead of describing a 3x3 grid. Renaming the members keeps every case body as it is. That seems better than introducing a fresh unit enum and mapping to it, which would touch the parser and every other user of ImageKind for no behavioural gain. The pixel member ends up named Relative, which is a little odd, but the conversion comments make its meaning clear. The paragraph property p_a becomes WordBreak.

The renamed members carry explicit values. Anything that stores or compares the raw numbers probably needs a look, to make sure it still lines up with the unit the tokenizer assigns to each suffix. Related renames land alongside: ZoomMode becomes First/Middle/Last, plus several ParagraphElement nested types and members. Every reference across the project has to move with them or the build breaks.

Tests should pin the conversions down. 0.5in gives 36pt, 2.54cm gives 72pt, 25.4mm gives 72pt, and 6pc gives 36pt. 1.5em and 1.5ex give 15pt, and 16px gives 12pt. 150% with a 10pt base gives 15pt. ToPixels should turn "2.9px" into 2, and a percentage with defVal -1 should come back as -1.